The quick-estimate table check never looks at the last row of each detail grid, the decommissioning entry, so a blank there slips through. Once every row is checked, the sensitivity test must still run its no-decommissioning case and keep its reference figures.

Today the check in the main-page module loops from 1 to RowCount - 1 and reads row i - 1, so it stops one row short. The final row of the plant grid and the H2 plant grid, which now holds decommissioning, is never tested. Extending each loop to RowCount closes that gap. But the sensitivity test's FillMainPage call passes only ten values for the plant grid and seven for the H2 plant grid. That probably leaves the new last cell in each grid blank. CmdQuickEst would then stop on "Please check data entered in the tables", and Ref would be built from values that were never computed.

So I pass an explicit "0" at the end of both arrays. That means no decommissioning, and the grids are fully filled. I'd rather state the zero in the test than have the check treat a blank as zero, because a blank cell is exactly what the check should now catch. The report and cost-model tests need the same extra zero. What the test should pin down is that the sensitivity run still completes with the same plant and H2 data as before. The zero probably keeps the reference sum of L1(1) through L1(4) where it was, but that still needs confirming.